The parabola ray finds false hits from the second frame onward. It can report a hit on an object that its curve passes over, because the first step of each frame is tested from where the last frame ended. Each frame's hit test should follow only that frame's curve.

In ParabolaRay's update, the loop walks `density` steps and casts a segment from `prevPoint` to each new point. `prevPoint` is never reset before the loop, so the first segment of a frame starts wherever the previous frame's walk stopped. With a flat curve like a = -0.01, that old end is far out, around z = 4. The stray first segment runs from there back toward the start and can cross geometry that the curve itself clears. The fix is to set `prevPoint` to `transform.position` right before the loop. The walk then always starts at the ray's origin, as the curve does. I'd rather do that than clear `prevPoint` at the end of the loop, because every exit path, hit or not, is then covered.

To reproduce this, the host scene needs an obstacle the flat curve clears but the stray segment would not. I'm adding a thin box collider named Post at (0, 0.92, 2), sized 1 × 0.04 × 0.1, just under where the a = -0.01 curve passes. The test runs a second frame with that curve. It checks that `ray.sphere` stays at its last end, (0, 0, 1.7778), probably left from the earlier steeper curve, and is not pulled onto the post.